The two ad-loading extension methods, one for banner views and one for full-page ads, name their request builder with a misspelled, unclear local variable. It should get a plain, readable name so the helpers are easier to read and maintain. Behaviour must not change.

Both `CustomBuild` overloads, the one extending `AdView` and the one extending `InterstitialAd`, do the same three things. Each creates an `AdRequest.Builder`, passes its `Build()` result to `ad.LoadAd`, and returns the ad so the call can be chained. The local holding the builder is called `adbuilderr`. The doubled "r" looks like a typo, and the name reads badly next to the type it holds. It is a cosmetic problem only.

I'm renaming it to `builder` in both methods and leaving the rest alone. The variable is local to each method, so nothing outside can refer to it and no callers need touching. I thought about merging the two methods into a shared helper, but their `LoadAd` calls are on different types, so that would be a larger change than this cleanup calls for. No new test is needed because behaviour stays the same. Any existing calls to `CustomBuild` should still compile and load ads.